Several label tables and mappings for correspondence (ranks, link kinds, link sources, key point kinds) repeat their string values as bare literals instead of using the constants declared right beside them. Comments even warn that renaming a constant without also editing its key silently breaks labels and validation. Nothing catches that drift at compile time. Make these tables and mappings follow the named constants directly, so a rename cannot leave them out of step. The old warning comments can then go. Stored values and behaviour must stay exactly as they are.

Today each static class in this file declares its values as `const string` fields, such as Pismo, Wiadomosc and Notatka in CorrespondenceRanks, or the five kinds in CorrespondenceLinkKinds. The `Labels` dictionaries, though, are keyed by separate string literals that happen to equal those values. The same goes for the `Priority` switch in CorrespondenceLinkSources, which matches on "User", "Header" and the others as literals. `CorrespondenceDirections.FromLetter` compares against the literal "Wychodzace". `KeyPointKinds.FromClaimCategory` matches "Terminowe" and "Informacyjne". The summary on CorrespondenceRanks.Labels admits the hazard: if a constant is renamed but its key is not, `Label` falls back. For the classes whose `IsValid` is defined as `Labels.ContainsKey`, validation would also reject the renamed constant itself. That failure is silent, with no compile error and no exception, only wrong labels and wrong validation results.

The fix is to reference the constants wherever the literals appear now. Dictionary keys become `[Pismo]`, `[Nawiazuje]` and so on. The switch arms become `User => 100` and similar. That works as a pattern only because these are compile-time constants, and I should confirm that User, Header, RefMatch, Thread and Ai in CorrespondenceLinkSources are declared `const`, not `static readonly`. For the cross-class comparisons I reach for the owning classes' constants, LetterDirections.Wychodzace and ClaimCategories.Terminowe / Informacyjne. Those names probably exist with exactly those values, but I need to check that they do and that the ClaimCategories members are `const`, since they sit in switch patterns. Once the keys are tied to the constants, the warning summary on CorrespondenceRanks.Labels no longer describes anything real, so it goes.

One alternative the code suggests is building `Labels` by reflecting over the constants. But the display texts are hand-written Polish strings that don't derive from the names, so reflection buys nothing. Another is to keep the literals and add a unit test comparing keys to constants. That still leaves two sources of truth, and it catches the drift later than the compiler would. Direct references are the smallest change and make drift impossible.

Behaviour must not move. Every constant's value is identical to the literal it replaces, so the dictionary contents, the `IsValid` results, the fallbacks and the priority scores stay the same. `Label` in CorrespondenceLinkKinds still falls back to `Labels[Nawiazuje]`, and in KeyPointKinds to `Labels[Informacja]`. `Priority` still scores a null or unknown source at 0. `FromClaimCategory` still sends anything other than the two named categories, null included, to Zadanie through the discard arm. `FromLetter` still returns In for anything that is not the outgoing direction. One new edge: if two constants in a class ever shared a value, the index initializer would silently overwrite the earlier entry with the later one during type initialization. Today the values are distinct, so that is only a note for future edits.

The same literal-to-constant cleanup runs through sibling classes elsewhere, for example DesignDocKinds, DesignSectionKinds and DesignFactCategories, along with the matching warning comments on DesignDocKinds and DesignSectionKinds. Other remaining literals that mirror a named constant should probably get the same treatment in the same pass. I should also search for any other switch or comparison in the codebase that still spells these correspondence values as literals.

Tests should pin down the unchanged mapping. For each rank, link kind and key point kind constant, `IsValid` is true and `Label` returns the expected Polish text. Unknown and null inputs get the documented fallbacks. `Priority` returns 100, 90, 80, 70 and 50 for User, Header, RefMatch, Thread and Ai, and 0 for null. `FromLetter(LetterDirections.Wychodzace)` yields Out, while null and other values yield In. `FromClaimCategory` maps Terminowe to Termin, Informacyjne to Informacja, and everything else to Zadanie.